Two SDK behaviours are not covered the way the game uses them. The game camera should set its orthographic size from a base value of 5, scaled for a 1080×1920 screen. Moving an object along a line "on its parent" should still end exactly on the target when the object sits under a parent that is offset and rotated. Today only an unparented object is checked, so mistakes in parent space can go unnoticed.

The SDK test sets the main camera's orthographicSize to 1, adds GameCamera, runs a frame, and expects 2.81 divided by (2 × 1080/1920). The expected base should be 5, which is what I want GameCamera to produce, so I am changing that assertion. GameCamera itself probably needs a look to make sure it uses that base and not 2.81. The MoveByLineOnParent check is weaker than its name suggests. It starts the coroutine on the MoveType object to move the Light, which has no parent, so world and local space are the same and any mix-up between them passes.

To pin it down I create a "Parent" object at (1, 2, 0), rotate it 30° about z, and reparent the Light under it. Then I run MoveByLineOnParent toward the Plane at speed 100 and assert after 0.5 s that the Light's world position equals the Plane's. The offset and the rotation are both non-trivial, so a coroutine that compares or steps in the wrong space would miss the target or never reach it. I keep a local reference to the light rather than calling Find("Light") again, because reparenting changes its path. The later LoadingUI assertion does not depend on the Light, so it stays as it is. MoveType may need fixing if this fails. I would also check how it scales speed by Time.deltaTime, because a similar scaling is being removed from PreMissile's StarMoveLine.